The test setup for the match scene is copied by hand into several tests. SquadTests has its own private helper for the GameDetail, sound and effects objects. It also inlines the squad selection panel and the GameController director. GameDetailsTests repeats all of it line for line. Every copy has to be kept in step whenever the scene's needs change. The scene-building steps should live in one shared place that any test can reuse.

Today SquadTests has a private static MatchScene that boots GameDetail. It then adds a disabled Sound_Play with a 60-entry krish_clipArray and builds the Canvas_SpecialEffect object with Special_Effects, activating it afterwards. The career batting-order test builds the GameController by hand: FielderCreation disabled, ChangeGameSkybox, the BattingOrder recorder, and CreateGameObject with a Canvas on its canvas_Obj. It creates the object inactive and activates it only after all components are in place, so Start runs on the next frame. Another test builds the squad selection panel inline, with one inactive "batsmanSelect" object serving as both batsmanList and BowlerList. GameDetailsTests repeats the whole thing. I'll move three pieces into the Scene helper class, next to BootGameDetail, Add, Held and BattingOrder: the match scene, the squad panel, and the director.

The squad helper returns the held PlayerSelectionControler, because one test needs tossPannel from it and GameDetailsTests needs the BatsmanSelectController. That test can fetch it with GetComponent on batsmanList rather than getting a second return value. The director helper returns the BattingOrder, since that is what tests assert on. One ordering change needs a check. GameDetailsTests currently builds the squad panel between BootGameDetail and the sound. With the shared helpers, the sound and effects come before the panel. Nothing starts until Engine.Frame, so this probably doesn't matter, but I'll confirm it. The existing tests should pass unchanged against the shared helpers.